The RP1210 mock server that remote clients reach over HTTP on port 1210 is not the same object as the factory's Instance, which the simulator uses. A client connected through one never sees packets sent through the other. Remote clients and local users of the factory's instance should share one server, so messages pass between them.

Right now the factory creates its instance, opens an HttpChannel on 1210 and then calls RegisterWellKnownServiceType for RP1210MockServer as a Singleton. Remoting answers that registration by building its own RP1210MockServer on the first remote call. That leaves two servers: the factory's Instance and the one remoting creates. Clients of each get separate client tables, so a message sent by a remote client never reaches a client connected through Instance. The fix is to publish the existing instance with RemotingServices.Marshal under the same object URI, which is still the value from BoxValue(0). I'll put that behind a small NoInlining helper, Publish, next to RegisterWellKnownType. This relies on RP1210MockServer being a MarshalByRefObject. Its lease lifetime probably needs a look, because a marshaled object that gets dropped after its lease runs out would break long sessions. The serial mock server factory on 1220 has the same flaw and needs the same change.

The tests should pin this down. One test connects a sender through the remote proxy and a receiver through the factory's Instance, then checks that the packet arrives. For the serial server, the reader should be connected through Instance inside its own AppDomain and its id passed back to the test.